Each measurement grid tells its two hosting contexts apart with its own grid-owner values. The blood pressure grid uses BloodPressure and DeviceCommunicator, and the glucose, activity and scale grids each use their own pairs. Every grid, though, is either showing stored data on a data tab or showing readings during a device data transfer. I want one shared pair of owner values that every grid uses, so hosts and grids agree and the duplicate per-device values can go away.

Right now this grid branches on GridOwner.DeviceCommunicator and GridOwner.BloodPressure. When the owner is DeviceCommunicator, it collapses the check column, swaps in the data-transfer count text, opens edits in "MemoryUpdate" mode with the pending medication list, and takes the transfer branch when data is bound. When the owner is BloodPressure, it reloads via BPData.FillData using the global date range after an edit, and it runs the empty-list and no-data handling. The other grids follow the same two-way split but use different names: MeasurementMemory/Measurement, ucASDataTransfer/ucASData, and SCALEDATATRANSFER/SCALEDATAANALYSIS. The split is always "data tab" versus "data transfer", so I'll express it with DataTab and DataTransfer everywhere.

In this file that means mapping DeviceCommunicator to DataTransfer and BloodPressure to DataTab in all five checks. The behaviour on each side stays exactly as it is. I'm not adding a per-device enum or a flag, because the distinction really is only about the context, and one shared pair keeps the hosts simple.

Other things have to move with this. The enum needs its new members, and probably loses the old ones once nothing refers to them. Every host that constructs this grid must now pass DataTab or DataTransfer, and I still need to check those call sites. The same pass is also renaming GlucoseUnit and UserLevel members, so those references have to compile too. A test should pin down that a DataTransfer owner collapses the check column and edits in MemoryUpdate mode, and that a DataTab owner reloads from storage after an edit.